On map 24, killing enemies out of order breaks the queue. If the second enemy is killed first and then the first one, the third enemy should move up to the top slot (x 0, y 2). Today it probably does not, which leaves the map in a wrong layout.

The existing map tests check that when an enemy dies, the one after it slides into place, for example to an x of -0.5. Those cases seem to kill enemies in their natural order. My guess is that the code that promotes the next enemy in MapManager.Instance.lstEnemies works out its target from the enemy that just died. It probably does not skip over a slot whose occupant was already killed. So after enemy 1 and then enemy 0 die, enemy 2 ends up somewhere other than the top. I still need to read the promotion logic to confirm this before I change it. A one-off patch for map 24 would be the wrong fix. The promotion should look past enemies that are already dead.

I will pin this down with a test. It opens map 24 and takes the Collider2D of "Char". It sends OnTriggerEnter2D to enemy 1 and then to enemy 0, runs one frame, and asserts that enemy 2 is near x 0 and y 2. While I am at it, map 9's second laser is missing its intAction of 1, because the value is assigned to laser1 a second time. That fix gets its own assertion in the moving-parts tests.